The salary parameter definition form is dead: clicking Save, New, Edit, Delete or Cancel does nothing, and the addition/deduction radio buttons don't relabel the form or reset the type. Typing in the sub-system box doesn't open the picker. Ticking the formula or time checkbox leaves the formula button and the two date pickers disabled. The personnel item grid shows no row numbers. The occupational group tab's buttons and grids are just as inert. Every control on this form should respond to the user again, the way it is meant to.

The form's procedures all look complete. BtnSave_Click checks TxtPameter before saving. BtnNew_Click sets ParameterTypeInsert to 0 and BtnEdit_Click sets it to 1, and both call ParameterActivityBtn. BtnDelete_Click guards on DGVParameter.RowCount. The radio-button handlers call SetLblText. TxtSubSystem_KeyPress sends the typed key to Charge_List or Daramad_List. Yet none of these procedures has a Handles clause, and nothing visible calls them. The controls are probably declared WithEvents in the designer partial, but the wiring between each control and its procedure is gone, so the events fire and nothing listens. The other part of the class, with the group and parameter-group handlers, has the same problem.

The smallest fix is to put the Handles clause back on each procedure, naming its own control and event: TxtSubSystem.KeyPress, BtnSave.Click, RdBtnEzafat.CheckedChanged, RdBtnKosorat.CheckedChanged, and BtnNew, BtnEdit, BtnDelete and BtnCancel Click. I could instead wire everything with AddHandler in Load or in the designer's InitializeComponent. But the naming convention is already ControlName_EventName, and Handles keeps each binding next to the code it runs, which is how the rest of the project likely works. With Handles, the compiler checks that each control exists and is WithEvents. A misspelled name fails the build instead of failing quietly when the form runs.

Three behaviours have no procedure at all, so they have to be written. ChkFormula_CheckedChanged turns BtnFormula on only when ChkFormula is both enabled and checked, which is the rule the comment says ParameterActivityBtn already follows. ChkTime_CheckedChanged does the same for FarsiDate1 and FarsiDate2. The Enabled test matters here. ParameterActivityBtn probably disables the checkboxes in browse mode, and the value-changing code may still raise CheckedChanged on a disabled box. Without the test, that would turn on the formula button or the date pickers while the form is in browse mode. The code uses non-short-circuit And. That is harmless here because both operands are plain property reads.

DGVPersonnelItem needs a RowPostPaint handler to draw row numbers. It writes the header text "رديف" at a fixed spot, Size.Width − 40 and y = 6, and each row's index + 1 at e.RowBounds.Location.X + width − 40. Both use the grid's default cell font and a SolidBrush made from the row-header fore colour, inside a Using block so the brush is disposed on every paint. The header is placed from the grid width, which suits a right-to-left grid. The header text is drawn again for every row. That costs a little but causes no visible fault.

In the other part of the class, the same Handles clauses go back on BtnTransfer, BtnSaveGroup, BtnNewGroup, BtnEditGroup, BtnDeleteGroup, BtnCancelGroup, DGVGroup.RowEnter, BtnNewGroupRParameter, BtnEditGroupRParameter and DGVGroupRP.RowEnter. BtnTransfer_Click is empty, so wiring it does nothing for now. I still need to check the designer file. If any of these controls is declared without WithEvents, its Handles clause won't compile. If the designer already adds any of these handlers with AddHandler, that handler would now run twice, giving double saves or double deletes.

A test should confirm that each click runs exactly once, with Save firing one insert or update. Switching between the radio buttons should relabel the form, and choosing additions should reset the type. A keypress in TxtSubSystem should open the right picker and keep the character out of the box. With the checkboxes disabled, checking them should leave BtnFormula and the date pickers off. Row numbers should paint without leaking brushes.